Some local names in the attachment-writing code of PdfDocument read wrongly. The dictionary of embedded-file parameters is named as if it held signature parameters. The flag that says whether the attachment collection was modified is named as if attachments had been transferred. The copy of the existing Names dictionary carries a numeric suffix. These names mislead anyone who reads or reviews the catalog and attachment writing logic. They should be renamed to say what the values actually mean, with no change at all in the output PDF.

In WriteFileSpecification I build the Params dictionary for an embedded file stream. It holds Size, an optional CreationDate, a ModDate that falls back to the document's ModificationDate and then its CreationDate, and CheckSum, which is an MD5 of the uncompressed data. That dictionary is called signatureParams, but it has nothing to do with signatures. It is the embedded file parameter dictionary the spec calls Params. Anyone reading it may think digital signatures are involved, so I'll rename it to parameters. It is local to the method, and every use is within a few lines, so the rename stays contained.

The second name is transferredAttachments in the catalog-building code. It is set from attachments?.Modified ?? false, so it is true only when the attachment collection changed. The comment next to it already says "when attachments changed". "Transferred" suggests attachments were copied over from a source document, which is a different idea. The flag is used in two places. It drops the primary catalog's AF entry, because WriteAttachments rebuilds it. It also strips EmbeddedFiles from the copied Names dictionary before CopyNames. Calling it attachmentsChanged makes both conditions read as the comments describe them. I'm keeping it a plain local rather than inlining attachments?.Modified twice, since a single named value keeps the two exclusions tied to the same decision.

The third name is names0, the pattern variable for an existing Names dictionary when the catalog has one. The numeric suffix only avoids a clash with the outer names variable and says nothing. I'll call it existingNames, which tells the reader this is the dictionary being carried forward. The code then removes EmbeddedFiles and keeps the other name trees, as the comment there explains.

These are pure renames, so the logic must not move. The null-coalescing fallback to false stays. The filter that keeps Type, Pages, Outlines, Names and Dests out of the copied catalog stays. The ordering of the Params entries stays the same. So does the fallback chain for ModDate. None of these identifiers is visible outside its method, so no other file needs to change. Still, I'll search the project for the old names in comments or docs in case a stale reference mentions them.

One edge case is worth checking. In a Where lambda or a pattern, a rename could shadow or collide with another local in the same scope, such as a lambda parameter named parameters or an existing variable called existingNames. I need to confirm the new names are free in those method bodies so the compiler doesn't bind them to something else.

As for tests, I expect no behavior change, so the existing tests should pass untouched. If coverage is thin, a test would be worth having for both values of the flag. When attachments are unmodified, the saved catalog should keep the primary's AF and its Names EmbeddedFiles tree. When they are modified, both should be rebuilt from the current attachments. A separate test should check that an embedded file stream's Params holds Size, CheckSum and the expected ModDate fallback. Together these pin down that the renaming left the output unchanged.